The reference-drawing image label in the release review still reads the first view's scale and display name through the sheet's view collection and header. The reference pack's model has changed, so the label has to be built from what the pack now offers. It should keep its current wording: the sheet number, then the scale and the view name when the view has one.

Today the label takes the first item of referencePack.Sheet.Views, formats its Scale as numerator:denominator, uses its DisplayName, and gets the sheet number through Sheets.Number on the sheet's Header. The pack now appears to hold views as PackView items reachable through All<PackView>(). The scale probably belongs to the sheet itself, and Sheets.Number probably takes the sheet directly. Because the label depends on that old sheet shape, it has to move to the new accessors. I would still check how referencePack.Sheet.Scale formats as a string, to keep the "n:d" text unchanged.

The view's name now comes from Label, but the rule stays the same. A null view, or an empty name, gives only the sheet number, so the comment needs rewording to say the scale comes from the sheet. Tests should cover three cases. A pack whose first view has a label gives the full text with scale and name. A pack with no views drops the parentheses. A view with an empty label does the same.